The glow feedback on buttons and fields is supposed to mean the same thing everywhere, but each screen names its states differently. Some use colour names, some use Ok/Nok, some IsOk/HasError, and one uses a blink speed to mean "please act now". This makes the code hard to read, lets two screens drift apart in how success or failure looks, and ties view models to colours instead of meaning. What is wanted is one shared, meaning-based set of glow states across all view models: success, failure, and a hint that draws attention.

This view model sets several glow properties. `RefreshDetails` combines the results of `GetFirmwareUptimeTask`, `GetLinuxUptimeTask` and `GetLinuxInformationTask` with `&=` and sets `RefreshDetailsGlowState` to `GlowGreen` or `GlowRed`. `SaveDetails` sets `SaveDetailsGlowState` green after flushing the XML writer, or red in the catch after showing the exception dialog. Each path in the uptime and Linux methods does the same for its own property: `ReaderUptimeGlowState`, `LinuxUptimeGlowState` and `LinuxStatusGlowState`. Timeout, error-code translation, a too-short byte result (the `Length > 3` check), a UTF-8 decode exception and a missing Linux module all set red and clear `ok`. The success paths set green.

The trouble is not in that logic. It is in the vocabulary. The other view models say the same thing in other ways: `Ok`/`Nok`, `Green`/`Red`, `IsOk`/`HasError`, and `BlinkSlow` for a reboot prompt. The `GlowState` enum has probably collected these as separate members, perhaps several mapped to the same look, as each screen was written. `GlowGreen` in a view model also decides a colour, which should be the behaviour's job. I want the view models to report an outcome and let `GlowBehavior` decide how it looks.

So I am moving every view model to three names that describe meaning: `OK`, `Error` and `Hint`. `Hint` takes over the slow-blink "reboot now" role. I thought about keeping the old names as obsolete aliases, or mapping them in a converter, so that fewer files change. That keeps the duplicates alive, though, and the next screen could pick any of them again. I also thought about choosing one existing pair, such as `GlowGreen`/`GlowRed`, everywhere. That still ties the code to colours and has no clean name for the attention state. A single rename across all callers is more churn, but it leaves one obvious choice.

In this file the change is mechanical. Every `GlowGreen` becomes `OK` and every `GlowRed` becomes `Error`. Each branch, including the `ok = false` bookkeeping, keeps exactly what it sets now. The edge cases are elsewhere. First, the enum's default value. Properties that are never assigned, such as the idle state before a first refresh, take whatever member is numeric zero. If the enum is rewritten, the neutral or no-glow member has to stay at that position, or idle controls will start glowing. Second, any XAML triggers, styles or converters that name enum members as strings will fail only at runtime, so I need to search the markup. Third, if a state is ever persisted or compared by name, that needs a look, though it is probably not the case.

Beyond this file, the enum in `GlowBehavior` and the code that turns a state into a colour or animation must change together. The other view models move to `OK`, `Error` and `Hint`: the tag read screen, the OK dialog, the apply-settings screen, the configuration get/set screen, and the update screen where `RebootGlowState` becomes `Hint` after a successful update. Any remaining screens must move as well, so that no old name survives. A clean build is the first check.

A test should pin down the mapping in `GlowBehavior`. `OK` should give the success look, `Error` the failure look, and `Hint` the attention animation that `BlinkSlow` gave before. The default member should still mean no glow. For this view model, tests should drive the reader calls to success, timeout, a reader error code and a short `ResultData`, and check that each glow property ends as `OK` or `Error`. They should also check that `RefreshDetailsGlowState` is `Error` whenever any sub-task fails.